Confirm and Cancel buttons on our popup pages are set up by passing a bare 0 as the button type to wucButton.InitButton. That hides which style is meant. The calls should state the intended normal button type by name, so readers know what is meant and the call stays valid if the type numbering changes.

Today the page's load handler, on first request only, initializes wucButtonConfirm and wucButtonCancel through InitButton with the caption, an empty second argument, a literal 0 for the type and wucButton.eState.Enable for the state. The state already uses a named enum member, but the type is a magic number. It probably works only because 0 happens to map to the normal type, or converts implicitly to the eType parameter. I'll pass wucButton.eType.Normal explicitly. I'm assuming Normal is the member meant by 0, and I still need to check that against the enum's definition. Rendering should not change. Casting 0 would be no clearer, so the named member is the right choice.

The same pattern is spread across many pages, so every InitButton call that passes 0 needs the same fix. Each one should keep its namespace qualification style, either Web.WebUserControls or WebUserControls. A build check is the key test, ideally with the int-accepting path removed or made obsolete. A quick visual check should confirm the buttons still look and behave the same, including the Cancel button's close script.